The leaderboard popup script is hard to read. Its row-swapping animation and scroll coroutines reach the same objects through redundant hops on values that are already transforms. One spot spells out the full namespace for `Text` while the rest of the file uses the short name. A few other UI scripts have the same clutter, and one loop variable shadows the component's own `transform`. I'd like this code cleaned up so it is shorter and easier to follow. It must behave exactly as it does now: same swaps, colours, sprites and scrolling.

Most accesses in `PopUpLeaderboard` go through `contentTransform.transform`, whether it fetches a row with `GetChild`, or the `ScrollRect` on its parent, or something else. `contentTransform` is already a `Transform`. The file iterates it with `foreach (Transform t in contentTransform)`, reads `childCount` on it, and the rest of the code relies on `Transform` members. Calling `.transform` on a `Transform` just returns the same object, so the hop does nothing. It makes the long swap lines in the rank-change coroutine much harder to scan. Each of those lines already chains `GetChild(...).Find("Name").GetComponent<Text>()`, and the extra `.transform` pushes them further right. The score refresh loop also writes `UnityEngine.UI.Text` in full, though the same expression and the rest of the file use plain `Text`.

The plan is to drop `.transform` wherever the receiver is already a `Transform`. That means `contentTransform.transform.GetChild(...)` becomes `contentTransform.GetChild(...)` and `contentTransform.transform.parent` becomes `contentTransform.parent`. This covers the upward and downward swap loops, the scroll coroutines including `scrollFromCurrent`, and the `Update` handling of the `down` and `up` arrow scrolling. The fully qualified `Text` becomes the short form, which already resolves to the same type elsewhere in this file. I leave `variant1.transform` and `playerVariant.transform` alone. Those fields may be `GameObject`s, and there `.transform` is needed, so I won't touch them without checking their declared types.

I also considered caching repeated lookups. In the swap loops, `GetChild(index - 1 - i)` and `GetChild(index - i)` are resolved many times per iteration, and `GetComponent<ScrollRect>()` is fetched on every frame of the scroll coroutines. Hoisting those into locals or a field would be a real improvement. It changes more than I want in a tidy-up, though, and makes it harder to confirm behaviour is identical. The ordering comment in the swap loop matters here. The row left behind has to copy its neighbour's sprite before that neighbour is repainted with `playerVariant`'s sprite. Keeping every statement in place, and only shortening its receiver, preserves that ordering for free.

The same clutter shows up in sibling scripts. `DressUpManager` calls `.transform` on the result of `canvas.Find(...)`, and `selectionScroll.transform.parent.parent` where `selectionScroll` is itself a found `Transform`. `StylistManager` does `hairHolder.transform.GetChild`, and `Rotator` reads `rotationObject.transform.rotation`. These only collapse if those fields really are `Transform`s, so each declaration still needs a look. `ArrowScroller` calls `scroll.GetComponent<ScrollRect>()`, which can become `scroll.normalizedPosition` only if `scroll` is typed as a `ScrollRect`. I'll verify that before changing it. In `DraggableMakeUpChoice`, the loop over the `MakeUpTutorial` children names its variable `transform`, which shadows the component property. It also calls `.gameObject.gameObject`. I'll rename the variable to `child` and drop the duplicate hop.

There are no real edge cases in behaviour, because `Transform.transform` is an identity. The only risk is type-related. If any receiver I shorten turns out to be a `GameObject` or `Component` rather than a `Transform`, the code will not compile. That is caught immediately, not at runtime. Null handling is unchanged: a missing parent `ScrollRect` or a missing `Name` child fails the same way before and after.

A test should pin down that the leaderboard still animates identically. When the player climbs, each step swaps name and points text with the row above. The vacated row gets `variant1` text colours plus the neighbour's sprite, and the player's new row gets `playerVariant` colours and sprite, 0.15 seconds apart. The downward case should mirror this. The scroll coroutines should still lerp `normalizedPosition` to `0.99f - index / childCount`, and the arrow handlers should still nudge it by `Time.deltaTime / 22`.